Two mission tests fail now and then because the game draws map events and swarm ships from its own unseeded random. The HQ-loss test can reach game over with nothing shot down, so the run has no rating to show. The kamikaze test can run out of tries when every swarm that arrives happens to have no kamikaze. Both tests should pass every time, whatever the random draw.

In LosingTheHQEndsTheRunWithItsRatingsLetterAndMetaPointsSaved the gun is held on the pointer at 960,1000, away from the enemies, so that fewer kills mean no sixth pack forces build mode. The side effect is that the run can end with zero kills, and then the ratings shown at game over have nothing behind them. I would rather not aim at enemies, because that brings back the extra packs the test avoids. So I plan to wait in half-second steps, up to 20 times, until an AISwarmingUnit exists, and then call DestroyUnit on it directly. That gives exactly one kill and leaves the rest of the flow alone. I assume DestroyUnit credits the rating the way a shot would, but that still needs a look.

The kamikaze test polls up to 20 times for a unit that has a KamikazeTrigger. A swarm is drawn at random and may contain none, and while it stays alive the spawner probably sends nothing new, so the loop just runs out. Waiting longer would not help. Instead, when no kamikaze is found, I destroy the whole swarm so a fresh one spawns, and I raise the cap to 40 to allow for a few redraws. The test should pin down that a kamikaze eventually turns up and that the HQ health check still holds after it is moved next to the player.